The 006 plan page does not round room volumes and needed air the way the 005 calculation does. The project's rounding rules, held in tblMath_Method, are ignored. So the grid and the judgement panel can disagree with 005 for the same project. With Bed split 8 + 2 m² by 詳細計算, the panel shows 28.00 and 0.51 回/h, where 005's rounding gives 27.70 and 0.50. A Living area typed as 20 shows 50 and 25 instead of 50.0 and 25.0. Page 006 should apply the project's rounding rules when it loads and shows rooms, so both pages report the same figures.

Page 006 builds its room grid and its judgement labels from the work database. In frmMain's load path, after the switch flags are shown, it reads the rooms with ReadRoomData, runs CalcFloor and sets up the judgement labels. The values it works out there (volume from area × height, needed air from volume × ventilation rate, and the totals behind the 回/h figure) are not rounded by the project's rules. Page 005 rounds by tblMath_Method, so the two pages disagree. The Bed-split case shows it. Rounded as 005 rounds, Living's 31.25 m³ becomes 31.3, the total volume comes to 55.3, and the need is 0.5 × 55.3 = 27.7. Page 006 instead shows 28.00 and 0.51 回/h.

The cause is that 006 never loads the rounding settings before it reads rooms. I'll have frmMain load tblMath_Method through SetMathMethod just before ReadRoomData. Then the read, CalcFloor and the judgement labels all see the same rules. I'd rather reuse the settings table than hard-code one decimal in the grid. The table is the project's source of truth, and a hard-coded format would drift as soon as a project uses a different method. The call has to come before ReadRoomData, because the room read itself computes the volumes. Probably the grid edit path uses the same settings too, since 006-26 has to show 50.0 and 25.0 after an area is typed. I still need to check that the cell-edit recalculation goes through the loaded method and not through a separate formatter.

An edge case is the tblMath_Method table itself. In a real run it is in the work database because 003 copies it from MethodDB. The test helper MakeProject only hands the project over the way LinkExe does and inserts rooms, so the table is missing there. With the table missing, the new load would fail or fall back silently. So MakeProject should attach Msta's MethodDB.mdb and create tblMath_Method in the work database from it, as 003 does, before inserting the rooms. Every 006 test then runs against a work database shaped like a real one. It is also worth checking what SetMathMethod does when the table or a row is absent, since an older project might not have it.

The tests need to pin down the visible figures. Judgement_CountsADetailCalcRoomOnce should now expect "27.70,0.50 回/h". Its summary should explain the rounding chain, so the next reader sees why it is 27.7 and not 28. That test still checks that the split room is counted once. The 006-26 test should expect "True;50.0,25.0". This shows the one-decimal method reaching the grid after an edit, while the room name stays read-only. Other assertions in the file that show volumes or air figures may need the same review, and I'll rerun the whole class to find them.

I'm not changing what the judgement counts, only how the numbers it works from are rounded. The expected strings for count and ratio change only because the inputs are now rounded the way 005 rounds them.